The crafting NPC's tabs sort recipes into the wrong places. Refining ("Arıtma") shows tool recipes instead of plain material recipes. Jewellery ("Takı") never lists accessory recipes. Tool recipes are split between two tabs. Each tab should hold its own kind of recipe: plain refining outputs under Arıtma, accessories under Takı, and every tool under Alet. Nothing should appear twice or go missing, so players can find what they want to craft.

The filter in Craft picks a predicate by tab name through a chain of ternaries. Arıtma currently matches `KData.Bool(r["tool"])` and Alet matches only `qtool`. There is no branch for Takı at all. Any other tab, which probably includes Takı, falls through to the catch-all: recipes with an empty slot and no `acc` flag. So accessory recipes are excluded everywhere. The jewellery tab ends up showing plain refining items. A tool recipe with no slot shows up both under Arıtma and in the catch-all.

The fix is to give Takı its own branch matching `acc`, and to make Alet match `tool || qtool`. Arıtma then becomes the catch-all: no slot, and none of `acc`, `tool` or `qtool`. Adding a separate Arıtma branch would also work. I'd rather make the fallback exclude every flag that another tab claims, so each recipe lands in exactly one tab and a new unflagged plain recipe defaults to refining. The slotted tabs (Silah, Zırh, Kask, Kalkan) stay as they are. The class-row logic and the `RecipeOut` call are unaffected, since they key off `slot`.

One edge case: a recipe carrying both a slot and `tool` would appear under both its slot tab and Alet. That is probably acceptable but worth checking against the data.

The test should add three recipes to `RECIPES`: one plain, one with `acc`, and one with `tool`. It should then click Arıtma, Takı and Alet in turn and assert that each tab shows exactly its own output and neither of the other two. That pins down both the exclusivity and the new tab contents.